The checkbox-list HTML helper gets two things wrong. With a vertical layout it wraps items in inline spans, so they sit side by side, and any other layout stacks them. A default value given as one string or scalar is not pre-checked, and a string is split into characters. Vertical should stack items, and single defaults should work.

Right now the helper picks the wrapper tag with position == Position.Vertical ? "span" : "div". That is backwards. A span is inline and lines items up in a row, and a div is block-level and stacks them, so a vertical list shows as a row and every other position stacks. The comment above it describes the same mapping, so both need fixing. Swapping the two literals is enough, because the same tag wraps each item and the whole list.

For defaultValue, the code casts with "as IEnumerable". A non-enumerable scalar such as an int becomes null, and the LINQ query over it probably throws. A string is enumerable, so it is split into characters and nothing matches. I will put any string, or any value that is not an IEnumerable, into a one-element array, and pass real collections through unchanged. Tests should cover: a vertical layout renders divs and other positions render spans; a single string default checks exactly one item; a scalar int default checks its item; an array default still checks every listed item.